The booking-detail page for itemcode bookings loads its data through a private helper whose name suggests a teetime-by-voucher lookup. In fact it returns the booking detail list for a course, voucher and itemcode. The misleading name makes the page harder to read and maintain, and it invites confusion with other voucher lookups. The helper should have a name that matches what it fetches. The page should behave exactly as it does now: same request, same null handling, and the same refreshes on load and after cancelling.

On this page, the constructor dispatches an async call to WSBookTimeGetVoucher. It passes the current golf course code, the voucher and GetQidTeetime(), and hands the result to both SetBookingInfoList and SetStatusCancel. The cancel handler calls the same helper again after WSBookCancel, to refresh only the cancel state. The helper's third parameter is already called itemcode, and its doc comment describes booking detail that returns null on a non-success status, a null body or any exception. So "TimeGetVoucher" describes neither its input nor its output. That mismatch is the whole problem, and I am renaming the method to WSBookDetailItemcode so the name lines up with the page and the parameter.

A comment explaining the old name would be a weaker fix, because every call site would still read wrong. The method has no access modifier, so it is private to this page class, and only the two call sites in this class need updating. I should still search the project for the old name. It probably exists on sibling pages that copied this helper, and those should stay as they are unless they have the same mismatch. I am not changing the signature, the return type, the argument order, or the fact that GetQidTeetime() feeds the itemcode parameter.

Since this is purely a rename, a test should pin down unchanged behavior. On load, both setters receive the same list, or null on failure. After cancelling, only SetStatusCancel is re-run, with a fresh result. The build must also succeed with no remaining references to the old name.